The treasury ledger report class still refers to the data library under its old Sylania_Datos_GT name in its imports and in every fully qualified call. The rest of the application now uses the Fenix_* libraries: Fenix_Datos_GT, Fenix_Mensajes_Pantalla and Fenix_Logger_GT. Once the old assembly is gone, this class no longer compiles and the ledger report cannot run. It needs to point at Fenix_Datos_GT for the connection string, the current REGISTRO_CUIT, account and company lookups, and the Crystal connection and logon settings. The queries, parameters and report output should stay exactly as they are.

The class builds the treasury ledger into a Shared dataset and feeds it to two Crystal reports, a summary one and crListados_movimientos_tesoreria_mayores_detallado. It depends on the data library in several places. It opens a SqlConnection and a SqlDataAdapter from mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue). It binds @REGISTRO_CUIT from mDB.REGISTRO_CUIT. It gets each account's DESCRIPCION from oTABLA_CUENTAS_TESORERIA.SELECT_DESCRIPCION. For each report it calls SetConnection with SERVIDOR_SET_CONECTION_CRYSTAL, NOMBRE_BASE_DATOS and INTEGRATED_SECURITY, calls SetLogon with LOGIN_NAME_SQLSERVER and PASSWORD_SQLSERVER, and fills NOMBRE_EMPRESA and CUIT_EMPRESA through oTABLA_CUITS.SELECT_NOMBRE and SELECT_CUIT. Every one of these references is written as Sylania_Datos_GT, both in the three Imports at the top and inline as fully qualified names.

The problem is the library rename. The other modules now call Fenix_Datos_GT.mCONSTANTES, Fenix_Datos_GT.mDB, Fenix_Mensajes_Pantalla and Fenix_Logger_GT. Once the project references the Fenix assemblies, every Sylania_Datos_GT qualifier here fails to resolve. Each reference needs to move to the new root namespace, keeping the same module and member names: mDB, oTABLA_CUENTAS_TESORERIA and oTABLA_CUITS.

I could change only the three Imports and drop the inline qualifiers, since the imported modules would then resolve the bare member names. I am not doing that. The code qualifies names fully on purpose. Short names like SELECT_NOMBRE or REGISTRO_CUIT could clash with other imported modules or with members of the report classes, and the sibling files keep full qualification too. The lowest-risk move is a one-to-one rename, Sylania_Datos_GT to Fenix_Datos_GT, in every spot, with nothing else touched. The SQL text, the parameter names, the FECHA_DESDE/FECHA_HASTA inclusivity and the report parameter order all stay as they are.

Edge cases come down to leftover references. If I miss one qualifier in either report method, it is a compile error, not a runtime one, so the build will catch it. I still want to search the whole project for "Sylania" afterwards. That search should cover the .vbproj references, any My.Settings or app.config entries that mention the assembly, and the .rpt files, in case something binds by assembly name. I have not checked whether the Fenix library keeps the exact same public members, such as SERVIDOR_SET_CONECTION_CRYSTAL with its odd spelling, or CADENA_CONEXION_SQLSERVER taking an Integer. That still needs a look against the Fenix_Datos_GT sources.

Other files need the same treatment: the startup module, the client edit form and the supplier due-date screen. Beyond those, probably every form and report class that touches the data, messaging or logger libraries needs the same rename. The project references also have to point at the Fenix assemblies, or none of it builds.

For verification, the key check is that the project compiles with no Sylania_ references left. Then I would run the ledger report over a known date range for a known REGISTRO_CUIT. Per-account debe/haber totals, account descriptions, company name and CUIT should match what the report produced before the rename. Both the summary and the detailed report should open against the runtime server and database, with no logon prompt from Crystal.